The probe calibration screens in ModbusRunner are fragile. If a live-reading session expires or a reading arrives after the session has been torn down, the app can crash. Pressing a capture button before any reading is shown, or with an empty or non-numeric standard, throws and can leave the step counter out of step. The Set/Restore panels report "succeed!" even when the device reports failure. Each calibration run also leaves its result handler attached when the session is cleaned up. The screens should tolerate these timings and inputs and report outcomes honestly.

The live-reading handlers, setusertimeout and setuserturtimeout, call probeusercalprocesssession.restart() directly. Per the comment, the expiry path runs on the guard thread, while the UI thread can null the field when a capture press or an absent probe tears the session down. The value-received handlers restart the session the same way, and a value queued before teardown reaches them after the field is already null. Either path throws a NullReferenceException.

For the guard-thread expiry, a plain null check is not enough, because the field can change between the check and the call. I'll copy the field into a local ProbeUsercalProcessSession once, then test and use that copy. On the UI-thread handlers a straight null check is enough, since teardown happens on the same thread. If it's null, the session was ended on purpose and there is nothing to restart. I'm not adding locking. A restart on a session that is being stopped is the remaining window. Whether restart() after stop or destory is harmless is something I still need to check in the session class.

The capture buttons parse textBox17, or textBox22 and textBox23, with float.Parse. Before the first reading the box is empty, so the parse throws. In the turbidity path doarray[step] was already written before the standard parse failed, so the arrays and step disagree. I'll use float.TryParse on every input first and return early if any of them fails. That way nothing is stored and step doesn't move. I'm keeping the current culture to match what String.Format writes into those boxes. The comment about a third press indexing past doarray is unchanged and still describes a real hazard. It is outside this task and needs its own look.

The cleanup blocks for the one-, two- and zero-point sessions detach expirehandler and rawdatareporter but use += on resulthandler. That re-subscribes the handler right before stop and destory. The operator should be -=, matching the other two events. In the Set/Restore result handlers, resuserhandlere and the turbidity equivalent, the success text is written unconditionally. I'll write it only when result is true, and still call the timeout cleanup either way so the write session is released. The summary comment currently says it shows success "whatever the result flag says" and needs to be corrected. On failure I'm leaving the text box alone rather than inventing a failure message, since no wording for one exists in this file.

The same patterns appear in the conductivity, ORP and pH forms: unguarded restart, Parse on capture, and += in cleanup. They get the same treatment so the screens behave alike. In the pt1000 restore form the Pk and Pb parse happens after create, so a bad box throws with the port already open. I'll move the parse ahead of create.

Tests should cover these cases. Raising the expiry or value callback with the session field null must not throw. A capture press with an empty reading box, or with an empty standard box on turbidity, must leave step and both arrays unchanged. After cleanup, firing resulthandler must not invoke the form's handler. A false result must not show "Set/Restore succeed!" but must still release the session.